The slot test scenes drive the main pay table by calling its page methods and setting its page field directly, so nothing checks that its Previous, Next and Close controls work when clicked. The help panel lacks the odds page, so nothing checks that a machine shows the pays the server sends in START_GAME. The titles with a pay table of their own on HELP (G21, G23, G26) are not covered at all. I want the scenes and tests to exercise all of this through real clicks and drags, so regressions in these screens get caught.

Right now the pay table test opens the table by clicking PAY TABLE and then goes behind the UI. It calls pay.ShowNextPage() three times, calls pay.ShowPreviousPage(), and closes the table by writing pay.currentPage = -1. That proves the page logic but not the wiring. A control with no collider, the wrong target or a misspelt message name would still pass. The scene probably builds the control root without any buttons in it, which is why the test never clicked them.

The fix starts in the scene builder. It should give payTableControlRoot three buttons, Previous, Next and Close, each sending ShowPreviousPage, ShowNextPage or Hide. In the test I add a small lookup that finds a child of payTableControlRoot by name. I replace each direct call with UICamera.Click on that child and assert that the click lands. I keep the expected page states as they are: three Nexts still end on the last page and one Previous goes back to the middle one. Close goes through Hide rather than the field write, and the existing check that payTablePageRoot becomes inactive covers it.

The help panel prefab is missing its odds page. I add an "ODDS" page between FreeGame and Lines, with eight GameHelperOddBox children for symbol codes 10 and up. Each box gets a ValueLabel and a Symbol sprite. The page count becomes four, so every shown() expectation in the drag test gets a fourth entry. The drag sequence also gets longer. After the second drag is refused by the one-page-per-0.25s rule, I wait half a second and drag again to reach the odds page. The final right-drag then comes back to the FreeGame page, not the first one.

For the odds page to show anything, the host has to pass the server's pay table on. MainGameHost should read data["odds"] from START_GAME and fill gameData.sceneData.OddsDic, keyed by symbol code, with the per-count pays as int lists. When "odds" is missing it should leave OddsDic untouched rather than fail. The test should not hard-code values. It reads the same "odds" entry for symbol "10" from NetworkConnt.Instance.getStartGameArgs() and builds the expected text: counts from five of a kind down to one, skipping zero pays, each written as count, a dot and the pay, one per line. It then compares that with the first box's ValueLabel. This ties the label to what the server sent and checks the ordering and the zero-filtering. The exact label format is something I still need to confirm in GameHelperPage.SetOddsTable.

Machines 20, 22 and 25 route HELP to a pay table of their own. I add a map from machine number to the class-name prefix (Aladdin, RainBowLuck, NewYear) and build that table when the machine is in the map. It has a manager object named PayTable, a slide-in tween, Page1 to Page3, and Previous, Next and Close buttons. In the test I avoid guessing the object by name. I follow HELP's UIButtonMessage target to whichever PayTableButton sits on it and take its PayTable.

That test should check four things for each of the three machines. The table starts inactive. It is active on page one after HELP and a second of tweening. Next goes forward, and two Previous clicks from the second page wrap round from the first page to the last. Close eventually deactivates the table; I use RunUntil with a timeout, because the close is probably animated. The opening and closing assertions include the machine number in their messages so a failure points at the right title.